For type 1 (function-based) shadings, the mesh builder is handed the first entry of the function list although it does not appear to need it. Please drop that argument so the type 1 path no longer depends on that list entry.

When the shading type is 1, the code calls BuildFunctionMesh with the shading dictionary, the GraphicShading being filled, and functionList[0]. Reading the method body, I can't find anywhere it uses its PdfFunction parameter. It starts by declaring i, j, k, l and an array of four FormEditor instances, and it probably works from the dictionary and shading alone. So the parameter is dead weight. Worse, the call site indexes functionList[0] for type 1 regardless, which ties this path to the list having an entry even though nothing is done with it.

I'll remove the parameter from the signature and the index from the call, rather than keep it and ignore it. A parameter nobody reads suggests a dependency that isn't there. Before I do, I still need to confirm the body really never reads the function, and that BuildFunctionMesh has no other callers. A test should check that a type 1 shading still builds the same mesh as before.